When the VAT subjects database contains the same payer twice in one group, for example two rows with DIC CZ25596641, name Alfa and group 1, each with the same bank account, the repair of the subjects database needs to be covered by a test. Repair should report success and leave exactly one such payer with a single copy of its account. It should also leave nothing stale in the VAT results table, so users are not left with duplicate monitoring entries.

The test class already checks subject imports against helpers like Query with paths such as SledovaneSubjektyZPPath and SledovaneSubjektyDPHPath. It also uses MonitoredSubjectsTests.SubjectsWindow to capture messages. What it lacks is a case for Monitoring.ImportOfSubjects.RepairSubjects.Run on VAT payers. I seed SledovaneSubjektyDPH with IDs 1 and 2, both with DIC and DIC_ORIGINAL 'CZ25596641', NAZEV 'Alfa' and SKUPINA 1. Each ID gets one row in UctyDPH with account '000019-2000145399/0800'. I then call VatPayerEvent, probably to set up the surrounding VAT state the repair reads.

I hook WhenMessage to record the text and run the repair. I assert four things. The message equals "Oprava databáze subjektů proběhla úspěšně." The subject query returns a single "CZ25596641 Alfa 1". The account query returns the account string exactly once, so the accounts move with the surviving subject and are not doubled or lost. SubjektyDPH in VysledkyDPH at its Path is empty. Querying by columns rather than IDs keeps the test from depending on which duplicate survives. Whether RepairSubjects already behaves this way still needs a look; this test pins the expected outcome either way. Only the test file changes.